The certificate register in the health module (the form for medical certificates reached from the exams menu) has no automated coverage for its main workflow. After choosing a person, a user should see only the consultations that issued a certificate. The user should be able to edit one to record days off and an observation, save it without any warning dialogs, and print it as a single certificate. The printed report must be filtered to exactly that person, date, time and certificate flag. A regression test should pin this behaviour down so that later changes to the ported form do not silently break editing or printing.

The exams/absences test class already drives several Saúde forms through the MDI menu. It uses `Exec` to seed data, `Vistos()` to collect the dialogs shown, and `Relatorio()` to see what was sent to the report engine. The certificate register, f77Atestado, probably opens from `mnuExmOpc(10)`, and nothing in this class checks it yet. The risks are easy to name. The grid could list consultations whose `cslAtestado` is 0. Saving could write to the wrong row or raise a message box. The print dialog f77AtestadosImprime could build a selection formula that ignores the time or the certificate flag.

I'd rather test the whole path through the real toolbar buttons (EDITA, SALVA, IMPRIME) than call form internals, because that is how the other tests here work and it catches wiring faults. I seed two consultations for person 2 at the same hour, 1115, on consecutive days, one with the certificate flag and one without. That proves the grid filters on the flag: row 1 shows 09/08/2024 and row 2 is empty. It also means the update is found by the flag and not only by person and time. After saving I read the row back with a CONCAT of days, observation and motive. This confirms the new values were stored and that `cslMotivo` was kept. I clear `CRStubs.DialogAnswers.Shown` right before saving so that `Vistos()` counts only dialogs raised by the save.

For printing I pick option 1, which is probably the "current certificate" choice. I then check that the report name contains "rocoat" and that the selection formula pins pessoa, date as Date(2024,8,9), time '1115' and `cslAtestado`=1. Both forms are unloaded at the end so they don't leak into other tests. If the form or the print dialog misbehaves, fixing that code is separate work.